On a flipped helical flowpath segment, the helix turns the correct way, but the cross-section sizes (and probably the other interpolated properties) run backwards, because their interpolation uses the negated parameter. A flipped segment should only change its winding direction. Its shape should still blend from the start node's values to the end node's values.

Right now, when hs.Start.Flip is set, t is negated in place after the radius and rise are computed. That negated t then feeds the angle and also the CrossSectionX and CrossSectionY interpolation lines below it. Interpolating with a negative t extrapolates away from the end values instead of moving toward them. That is the bug. The existing comment even treats the reversed section-size interpolation as intended. I think that is wrong: flipping should only mirror the rotation direction.

Negating t again just before the interpolation lines would be fragile. Instead I'll leave t alone and compute a separate angleT, which is negated only when the segment is flipped, and use it only in the angle formula. The radius, rise, start offset and every interpolated property after the angle then see the original t. I'll also check any later interpolation in this block that uses t, such as thickness or fillets, since those probably had the same problem. Tests should cover two cases. First, a flipped segment at t of 0 and 1 should match the start and end cross-sections exactly. Second, its angle should mirror the unflipped angle around StartAngleOffset.